The screen tests repeat two pieces of boilerplate. The first is the reflection incantation that fires OnMouseDown, OnMouseMove or OnMouseUp on a control. The second is the send-wait-sync-lookup dance that puts a fresh mail from bruno into carla's inbox. The drag-to-trash test even defines its own local helper for the mouse events, and then looks the message id up by hand. The host tests already have a private way to make that mail. These tests should share that setup and the mouse simulation so they read as intent, not plumbing. Their behaviour must not change.

Right now the right-click-then-drag test does several things inline. It sends a mail from bruno to carla with Invio.Inviamessaggiofnz, waits with Attendiconsegna, and syncs carla's account. Later, inside the screen callback, it finds the message id again by listing the inbox and picking the one whose subject matches. It also declares a local function, Evento, that reaches into Control's non-public OnMouseDown/OnMouseMove/OnMouseUp through reflection with a MouseEventArgs at (5,5). Two other tests in the same class do the same reflection call written out in full, each for a right-button mouse-down. The pattern is copied three times, and its shape drifts a little between the copies.

The host test class already has a private static Mailacarla. It performs exactly the send, wait and sync steps, then returns the Messaggio found in carla's INBOX by subject. So the mail-setup half of the duplication already has a tested shape. It is just out of reach. I'll move it up into the shared Ambiente base as internal static so both test classes inherit it, and delete the private copy from HostTest. The body stays the same, including the "ripensamento" text. The drag test previously sent "nel cestino" as its body. Nothing in that test reads the body; it only looks the mail up by subject, so the switch is harmless.

For the mouse events, the natural home is the Ui helper class next to Clic, which already wraps OnClick through reflection the same way. I'll add Ui.Mouse(control, eventName, buttons), which builds the same MouseEventArgs with one click at (5,5). That keeps the exact arguments the local Evento used, so the Mono-specific sequence the test depends on is unchanged. That sequence is mouse-down with Left|Right, cursor moved half a window right, move, click, the "Elimina" confirmation, then mouse-up. I considered three typed methods (Giu, Muovi, Su) instead of a string name. But the existing call sites already pass the method name, and one string-keyed helper mirrors Clic with less surface. A bad name fails loudly at the null-forgiving reflection call anyway.

With Mailacarla returning a Messaggio, the drag test no longer needs its own lookup. It uses trascinare.Oggetto to find the labels and trascinare.Id for the final check that the message landed in the CESTINO folder. One subtlety is the lookup timing. The id used to be fetched inside the screen callback, after the list screen was built. Now it is fetched before. Because the sync has already completed when Mailacarla returns, the id is the same. The old lookup asked for 100 messages, the helper asks for 500. That only widens the window, and the random Guid suffix on the subject keeps Single from matching more than one.

The search test's right-click on "Offerta del vivaio" and the print test's right-click on the row both become single Ui.Mouse calls with MouseButtons.Right. Everything else in them stays as it is, including the ProgressBar assertion and the Stampa flow. The rest of HostTest calls Mailacarla unqualified. Since HostTest derives from Ambiente, those calls should resolve to the inherited static with no edits, though I'll confirm it compiles without ambiguity.

No new test is needed because this is a refactor. What pins it down is that the three existing screen tests keep passing unchanged in their assertions. Those are: the list stays on top after the right-click, the selection bar shows "1 selezionati", the dragged message's Cartellaid equals the trash folder, and pending actions drain within 30000 ms. The HostTest cases that use Mailacarla must also still pass after the move.